Applying for leave fails for a year whose settings return no maximum-holiday row, or one where the restricted holidays value is null in the database. The lookup should skip the restricted-holiday calculation in those cases rather than throwing, so the leave application still works.

Right now the code takes the result of GetMaximumNoOfHolidays for intYearSettingsId and reads Rows[0]["RetrictedHolidays"] directly. It then compares ToString() against null. That guard does nothing: ToString() on a DBNull gives an empty string, never null, so the branch always runs. If the table has no rows, Rows[0] throws before the check is even reached. The surrounding try probably catches this, but the remaining-holidays logic would then work on a null value or end in an error.

I'll check Rows.Count > 0 first and rely on && short-circuiting, then compare the cell to System.DBNull.Value. An alternative is string.IsNullOrEmpty on ToString(), but the DBNull check matches how the value is actually stored. The column name "RetrictedHolidays" stays spelled as it is, since it has to match the data. Tests should cover an empty table, a DBNull cell, and a real value, and confirm that GetNumberOfHolidaysTaken is called only for the real value.